Two problems affect loan master entry. When a loan is fetched for modification and does not exist, the V017 refusal never reaches the caller, who gets a different result instead. The charge list also fails to return the charges for the share account's product. Both should behave correctly: the caller should see "1" with V017, and the list should show the product's charges.

In the V017 branch, the code builds the refusal in StrRet, setting StrRet(0) to "1" and putting the V017 message XML in StrRet(1). It then returns strLclRet, a different array. So the caller never sees the status or message that was just built. The fix is to return StrRet from that branch. A test should fetch in mode "M" for an unknown loan such as L9 and assert that element 0 is "1" and that the message id in element 1 is V017.

For the charge list, strPrdId is an array. The DBNull branch correctly writes "Manual" into strPrdId(1), but the non-null branch assigns the PrdID value to the whole variable instead of to element 1. Later, ColnDBParaName.Add receives the array itself rather than the product id, so @P_PrdID probably never gets a usable value. I'll assign the value to strPrdId(1) and pass strPrdId(1) as the parameter, so both branches feed the same element. A test should insert charges for product SH and for Manual, request the LCharge list with PrdID SH, and expect ChargeID C1.